When a patch is installed, the patcher tells the user the running front-end app has been closed even if it hasn't. It should only say so once the app has really exited. Also, any error during install should be logged instead of escaping unnoticed.

Right now the close path calls `_process.CloseMainWindow()` and ignores its result. It then shows "Приложение остановлено / App closed" and returns true right away. `CloseMainWindow` only posts a close request. It returns false when no main window exists or the message can't be sent, and even when it returns true the process may still be running. The patch step after it can then hit a locked exe. I'll treat a false return as failure by throwing `InvalidOperationException` into the surrounding catch, which presumably handles that failure already. On success I'll call `WaitForExit()` before the message box. That will block if the app shows a "save changes?" prompt. Adding a timeout is an option, but I'd rather wait than report a false success.

`install_Click` is `async void`. Its inner catches only cover parts of the body, so an exception in the URL, path or config setup could crash the app unobserved. I'll wrap the whole body in a try/catch that writes the message and stack trace through `logs.Write`. To test: a process without a main window must not produce "App closed", and a forced exception in the install setup must reach the log.